Saving a record fails when the creator, remark or communication fields are left empty. The save should succeed and store a database null for those optional fields, so users can save records without filling in every optional text field.

This DAL method assigns each model property straight to its slot in parameterValue and then runs the insert through ExecuteSqlTran inside the transaction. When Creater, Remark or Communication is a null string, the parameter's Value ends up null. ADO.NET treats a null Value as "no value supplied," not as SQL NULL, so the command probably fails with a missing-parameter error and the save never completes. The fix is to coalesce those three to DBNull.Value. They need a cast to object first, because a string and DBNull share no common type for the ?? operator.

I'm leaving the other parameters alone. They look like numeric, boolean or DateTime values, which probably can't be null, though their model types still need a look. I'm also not tightening validation to require text, since these fields are optional by intent. A test should save a model with all three strings null, confirm the insert succeeds, and confirm those columns read back as NULL. It should also check that non-null values are still stored unchanged.